When a modal such as the snapshot share dialogue is open, the dimmed layer behind it blocks input but does nothing when tapped. Players expect a tap outside a dialog to close it, and at present they have to find the dialog's own close button. The layer that blocks what is behind an open dialog should respond to a tap by asking that blocker to close, so tapping outside the snapshot share dialogue dismisses it. This should hold both in the login scene and in the main game scene.

The host wiring code hooks prefab UI to behaviour through persistent listeners. LoginJoins does this for the device account card button, and the main scene setup goes through SharingVolumesAndLockSign, Content and the rest. The InputBlocker prefab's "Panel" child has no Button, and nothing wires it, so a tap on it does nothing. In the prefab schema the Panel is listed with no components. I am changing that entry to Panel with Image and Button, so there is something there to take the tap.

I am adding a small helper that finds "Panel" on the blocker and adds a persistent onClick listener calling "ClosePanelWithTap" on the InputBlocker itself. The listener goes on the prefab, not on each instance at runtime, so every blocker that is instantiated carries it and closes itself. That leaves no need to track which blocker belongs to which dialog. The method is named by a string, so it has to exist on InputBlocker with that exact name and a signature that fits a persistent call. That still needs a check. I call the helper from both LoginJoins and the main scene setup, because each installer holds InputBlockerPanelPrefab and the two scenes probably wire it separately. Registering twice on the same prefab asset could stack duplicate listeners if both scenes share one asset, so that is worth a look.

The test should open the snapshot share dialogue, tap "InputBlockerPanel/Panel", wait some frames, and assert that the dialogue is no longer active and that no errors were logged.